When a chart asks for week bars, the background history fetch pulls day bars from the server, but they get saved, and any follow-up range fetches get requested, under the week cycle instead. Week reads look for day bars, so the bars the fetch just brought back never show up and each week chart keeps refetching. Fetched bars should be saved under the cycle they were actually fetched as, so a week request leaves day bars in the store where later week reads find them.

In the background handler for a history-cycle response, the method already has a local `cycle` for the request, but every storage and follow-up call uses `param.cycle`, the cycle the caller asked for. That covers the first `dbAccess.InsertOrUpdateCycle` of `scycles`, the two gap-filling `client.GetHistoryCycle` calls (one for the range after the received bars, one for the range before them), and the inserts of their `histCycle` results. For a week request the received bars are probably day bars, since week reads are built from day data. So they land under the week cycle, and the gap fills ask the server for the wrong cycle too.

The fix is to use the local `cycle` in all five calls, so storage and follow-up fetches agree with the cycle of the data that came back. I prefer this to mapping Week to Day again inside the database layer. The handler already has the right value, and a second mapping could drift from whatever computes `cycle` now. I still need to check how `cycle` is derived. For cycles that are stored as themselves, such as minute or day bars, it should equal `param.cycle`, so nothing changes for them. `CycleInfoTable` is keyed by symbol alone, and its StartTime/EndTime bookkeeping is left as it is. The range comparisons and the null-info path into the catch stay the same.

A test should open a quote server, clear any stored day bars for a symbol, and request `Cycle.Week` through the history client with a count of 3. It should then poll `GetSaveGoodsQuoteInfo` for that symbol under `Cycle.Day` until an entry appears and check that its record count is 3. Because the storing happens asynchronously, the test has to poll for a while and must not fail on the first read.